The call that loads store customer channel types passes the business-line list under the argument name bussLineIds. That name no longer matches the parameter on GetCustomerChannelTypeBranchRelModel, which is being renamed, so the call site has to follow to keep the code compiling and consistent.

This code groups business lines per store, then calls connection.GetCustomerChannelTypeBranchRelModel with appScaffold and the bussinessLineList as a named argument, bussLineIds. From the results it takes the distinct CustomerChannelTypeId values and loads the CustomerChannelTypeEntity rows. The helper's parameter is being renamed to businessLineIdIds elsewhere. Because the argument is named, a rename on the helper's side breaks this call unless the name here changes too. Passing it by position would avoid that, but the helper probably has other optional parameters, so keeping the named form is the clearer choice. The new name businessLineIdIds is awkward, but it has to match the declaration exactly.

Only the argument name changes. The value passed and how the results are used stay the same. Every other caller that names this parameter needs the same update, and I still need to look for them. No new test is needed; a successful build, plus the existing behaviour of the channel-type lookup, shows the call is wired correctly.